The saved liquidation details of a benefit (prestación) can currently only be read from inside this data class. They come back without the third party (tercero) each amount belongs to. The liquidation process now needs these details from outside, with the factor name, the value and the third-party code and label for each row, so that cuota-parte amounts can be linked to the right tercero. The details should be read for a given benefit code and returned in the PE model that now carries tercero fields.

Right now SeleccionarLiquidacionDet is private. It opens a PrestacionPensionadoBD with the same Motor and hands back whatever that class returns. The result type is an alias for PrestacionLiquidacionDet_M_TO from the TO namespace. That shape has no tercero. It probably also pulls in another data class's behaviour that I can't tune here. The model in FendaNo.Modelo.PE now has CODTERCERO and TERCERO, so I want this method to return that model, and I'm dropping the alias so the name resolves to it.

Instead of delegating, I'll query _PEPrestacionContexto directly. I join PrestacionLiquidacionDet_MPE to PrestacionFactor_MPE on CODFACTOR, filter by CODPRESTACION, and materialize with ToList before projecting. Materializing first keeps the CODTERCERO.ToString() call out of the translated query. Going direct also avoids constructing a second BD object per call. The method becomes public so the process layer can call it.

There are some edge cases. Because this is an inner join, a detail row whose CODFACTOR has no matching factor is dropped. I still need to check that this is what the caller expects. When CODTERCERO is null, ToString on the nullable gives an empty string rather than throwing, so TERCERO is "" in that case. TERCERO is only the code as text for now, not a looked-up name. That matches the summary comment "como PrestacionPensionadoBD", but I should check whether callers need a real name. A test should seed details for two benefits. It should check that only rows for the requested codPrestacion come back, that FACTOR carries the joined factor name, that VALOR and CODTERCERO pass through unchanged, and that a null CODTERCERO gives an empty TERCERO.